The connection abstraction only exposes a provider, a connection string and a current database name, and a database object can do little beyond holding a name and producing an alter script. That is far too thin for anything that works with a live server. Callers cannot open the connection or run SQL through it. They cannot list or find databases, load an object from the server's catalog, or get at the object explorer. Code that needs these things has no common contract to rely on. Connections should expose the whole surface, and database objects should carry their full model.

Right now IDataConnectionSupport offers only Provider-level data, ConnectionString and Database. IDbObject sits in the same file and has just Name and GetAlterText. Nothing in this file lets a caller open the connection, run a statement, or read objects from the catalog. Nothing ties an object back to the connection it came from. The new object model needs all of this. DbObject resolves ConnectionSupport from its owner and reads ServerInformation and SchemaType through it, and QueryHelper calls Open, LockIDbConnection and UnlockIDbConnection around every command. So the connection contract has to grow first.

I'll widen IDataConnectionSupport to cover several things. It gets state (IsOpen, SchemaType, ServerInformation) and the lower layers (DataConnection, DbObjectManager, the explorer Hierarchy, a node factory). It also gets execution (Open, ExecuteNonQuery, CreateScript, CreateDataTable) and catalog access (GetDatabaseNames, FindDatabase, and two CreateObjectByType overloads, one taking a collection and one params). The doc comments should state the contracts plainly. A locked IDbConnection comes back opened and has to be returned through UnlockIDbConnection. CreateObjectByType returns null when the server has no such object or the type is unknown, and callers must handle that null. I'll keep locking explicit instead of handing out a disposable wrapper, because QueryHelper already uses a try/finally lock/unlock pattern.

IDbObject moves to its own file with the rest of the object interfaces. It keeps GetAlterText with the same documented behaviour and grows the full model, so I'll delete it from here to avoid a duplicate type. In its place goes a small IDbObjectHierarchy with DeleteObject, which the connection exposes. The new using directives for System.Data, Devart.DbForge.Data and Devart.DbForge.DbObjects are needed for the new member types. Every implementer of IDataConnectionSupport still needs a look, because they all must supply the new members. Tests should check that a locked connection arrives open and is always released, and that CreateObjectByType yields null for a missing object.